Several settings and user-group screens do not keep what the user enters. On the program settings screen, the Save buttons on the point, currency and maintenance tabs leave nothing behind. The next time the screen opens, the computer's kind, the waiters' switch, the call-centre flag, rental, the point's currency and the maintenance slip choices are back to their old values. On the user groups card, a group made with New cannot have its English description typed in, and the number New showed can be lost. Every Save should keep exactly what the screen showed, so it reappears on the next opening.

On the settings form, Load already reads each of these values back. It takes Tos.txt for the computer's kind and water.txt for the waiters' switch. It reads the call-centre flag through CallCenter, rental from the settings array, the currency from arrSetting(194), and the maintenance combos from their settings. The Save buttons on those three tabs, btn_Save, btn_Save5 and Btn_MSave, do not write any of it, so whatever the user changes is dropped. The other tabs already go through SaveTabSettings with a dictionary of setting numbers. I will give each of these three buttons a handler built the same way rather than invent a separate path.

The point tab does not fit that dictionary alone. Only rental, setting 191, goes through SaveTabSettings. The computer's kind is written to Tos.txt as "cash", "server" or "tablet", and nothing is written when no radio button is chosen. The waiters' switch goes to water.txt as water2 or water1. The call-centre flag goes through PointOfSales.UpdatePoints_SearchItems for the point named on the first line of pos.txt. The currency tab saves cboCurrency.SelectedValue as 195. The maintenance tab saves the report and language indexes and the printer items as 211 to 216.

Two loading issues would still hide a correct save. First, the currency is matched by assigning the stored text to SelectedValue. Under Mono that finds only an equal value, while .NET converts the text. So I assign CInt(Val(...)) instead, which also copes with an empty setting. Second, Load checks CallCenter without fetching the point's information first, so a saved call-centre flag may not show. I call GetPointInfo() before that check.

On the user groups card, the code that is meant to enable the English description sets txtUserGroupADesc.Enabled twice. The disabling code repeats the same line. So txtUserGroupEDesc is never enabled, and the user cannot type an English name. The fix is to target the EDesc box in both places. In one Else branch the card also calls ClearComponetns(). That probably wipes txtUserGroupID as well, so the number New just showed would be gone before Save uses it. Clearing only the two description boxes keeps the ID.

The tests need a small change to the OnSettings helper. Today it always writes "0" into water.txt before opening the screen. That would erase the saved waiters' switch before the second opening reads it. I will write the file only when it is missing. The new test sets water.txt to "0" at its start and end, so other tests still begin from the same state.

The user-group test should run New and Save twice, for "Waiters" and "Kitchen". It should assert that the second number is one more than the first and that the second is the table's MAX(UserGroup_ID). It should also assert that each English description is stored under its own number. The settings test should insert a second currency and change the point tab's controls, the currency and two of the maintenance combos. It should click each Save with its tab selected and close the frm_Msg that appears. Then it reopens the screen and checks the cash point, the waiters' switch, call centre, rental, currency 2, and the maintenance indexes 1, 0 and 1.